The SDR33 export routine for RTS820RM records tracks the last prism height it wrote in two variables. One is `preVal`, the value last written. The other is `newVal`, used only as a stop on the way from `tmpVO.PrismHt` into `preVal`. This appears the same way in each of the three record branches (RAW, RXS, SXS). It adds noise and makes the prism-line logic harder to follow. Tidy this up so only one tracking value remains. The output must stay exactly the same: a "03NM" line on the first record, and a new one each time the prism height changes.

Right now the method starts `preVal` at 0x7FFF, so the first RAW, RXS or SXS record always emits a "03NM" prism line. It also declares `newVal` with the same sentinel. In each branch, when `preVal != tmpVO.PrismHt`, the code copies `PrismHt` into `newVal`, builds `prisStr` from `PrismHt / 1000.0` with the distance-unit formatting, and then sets `preVal = newVal`. `newVal` is read nowhere else in these lines. It is just a roundabout way to assign `PrismHt` to `preVal`. Before removing the declaration I still need to confirm that nothing later in the method reads `newVal`.

The simplest fix is to assign `tmpVO.PrismHt` straight to `preVal` in all three branches and drop `newVal`. I considered pulling the three copies of the prism-line block into a shared helper. But the record types (`RAW_RXS_820RM`, `RAW_SXS_820RM` and the first branch's type) are probably separate classes, and any helper would need to update `preVal` and return `prisStr`. That is more restructuring than this cleanup calls for, so I am keeping the branches as they are and changing only the assignment. The sentinel initialisation of `preVal` and its comment stay as they are, since the forced first prism line depends on them.

Edge cases: both values are `short`, so the comparison and assignment behave exactly as before, with no widening or truncation differences. A record whose real prism height happens to be 32767 would still suppress the first line, but that assumption is already documented and unchanged. A regression test should export a record sequence mixing the three types, such as heights 1500, 1500, 1600, and check the following. A "03NM" line appears on the first record. None appears on the repeat. A new one appears on the change, and the formatted value is correct (1.600 in metres).